When a user picks an SSL CA certificate in the PostgreSQL connection dialog's advanced property grid and chooses to embed it as a resource, the editor has no designer host. The file is not copied into the project and no EmbeddedResource entry is added to the project file. The dialog's editors should be able to reach the dialog's designer host, the same way the component editors do.

Today the certificate editors find the project through the designer host of the context they are given. The connection dialog puts a PgSqlConnectionStringBuilder into pgAdvanced as the SelectedObject. That builder is not a sited component, so the editor has no path to the host. The resource option therefore cannot write the file or update the csproj. Siting a plain builder would be heavy. Making the builder itself a designer-host provider is simpler: the base DbConnectionStringBuilder gets a host it carries, marked non-browsable so it stays out of the grid and the connection string. The dialog assigns its own host to the builder before binding it, and the sample app that builds a standalone builder does the same.

In the test I open PgSqlConnectionStringForm on the existing connection and take the grid's SelectedObject as the editor instance. Then I run the PostgreSQL builder's CA cert editor through the existing RunCertificate helper, which gets an optional editor argument defaulting to SslOptionCACertEditor. The test checks the resource:// URL and that root2.pem lands as an EmbeddedResource, since root1.pem is already taken by the earlier case.